For the MC-X-15, the Best Fit button does not fill the flight director's mission-control seat (slot 3) first, ahead of the booster. That leaves the most important controller role to whoever is left over. Best fit should fill that seat first, and the mission flight tests should check that it does.

The test scripts a full MC-X-15 flight. It clicks BestFitButton, assigns personnel, launches, and then checks the flight crew and controller views. Best fit logs each assignment as "Assigning employee to slot N which is a … and uses skill index M". For this craft the flight director is slot 3, a MISSIONCONTROL slot using skill index 5. Right now the seats are probably filled in plain slot order or by some other ranking, so the booster or another slot takes the best candidate first. The ordering logic in the best-fit code needs a look so that the flight director slot is handled first, ahead of the booster. A special case for this one craft would be worse than a general priority on the flight-director role.

The test should lock down the order. A regex checks that the second line after "> click BestFitButton" is the slot 3 MISSIONCONTROL assignment with skill index 5. The existing checks stay as they are: with the pilot seat empty, PersonnelSlots0 still shows "?" and ConfirmAssignmentButton is disabled.